When someone switches databases in the DB Manager and the switch is refused, either because a manager control declines or because another user is already managing the target database, the manager screens can stay disabled. The combo box reverts, but the screens remain unusable. They should be usable again whenever a switch does not go ahead.

In the combo selection handler, each control in ManagerControls gets PreviewDatabaseChanged(_database) through All(). From the other control's code, a successful preview probably disables its GUI while it waits for DatabaseChanged. Two paths return early and set DatabaseCombo.SelectedItem back to _database. One is when some control returns false. The other is when LockManager.Current.AddDbManager fails. Neither path re-enables the controls that were already previewed. Because All() short-circuits, only the controls up to and including the one that refused have been touched. Walking every control afterward would wrongly hit ones that were never previewed.

So I record each control in a list just before calling its preview. On both early-return paths, I call a new DatabaseChangeCancelled on each recorded control, and it calls EnableGUI. The refusing control is in the list too, which is probably harmless, but I should check what EnableGUI does on a control that refused. The base control class needs the new method. A test should cover a refusal partway through the list and a lock failure, and confirm that previewed controls are re-enabled in both cases.